The service persistence code is cluttered with casts that add nothing, such as a SqlBoolean wrapper around a plain null check and int casts on values that are already int. They make the code harder to read and hide what it means. The code should read plainly and behave exactly as it does today.

When a service is inserted, the @wcm parameter gets the welcome text, or an empty string when there is none. Today the null check is wrapped in a (SqlBoolean) cast, so the ternary tests an SqlTypes value rather than a plain bool. The new id comes from Convert.ToInt32 and is then cast to Int32 again. The reader mapping also casts dr.GetInt32(0) to int. None of these casts changes a value; they only make the reader stop and wonder whether some conversion is hidden there. I will drop them. The ternary then tests the comparison directly, and the two int results are assigned as they are. The empty-string fallback and the @@IDENTITY read, which must come before the ServiceStat insert, stay exactly as they are.

The same cleanup is going on elsewhere: the SqlString cast on the Welcome assignment in the XML parsing, the NameValueCollection casts on the headers, and a needless temporary. Those changes should compile together with this one. A test should insert one service with a null Welcome and one with text. It should check that the stored column is "" for the first and the text for the second, that s.Id matches the new row, and that reading the services back returns the same ids.